In EMF+ files, drawing inside a BeginContainer/EndContainer pair leaks its transform and clip into everything drawn after the container closes. The state saved at BeginContainer should come back at the matching EndContainer, so later content renders in the right place.

The BeginContainer case stores the current world transform, unit and clip in `_plusSaved`, keyed by a state id read 36 bytes into the record data. The EMF+ layout is a destination rectangle and a source rectangle of 16 bytes each, followed directly by the stack index. The page unit is carried in the record flags, not in a data field. So the id sits at offset 32. Reading at 36 takes the wrong four bytes, probably past the end of the record. The matching EndContainer then looks up its real id, `_plusSaved.Remove` fails, and by design that leaves the transform and clip unchanged. That is exactly the leak.

The fix is to read the key at `d + 32`. The shared Restore/EndContainer path and the Save case, which reads at `d`, already match the format and stay as they are. Whether the unit from the flags should also be applied at BeginContainer still needs a look. A test should build an EMF+ stream that opens a container with a known id, changes the world transform or clip inside it, and ends the container with that id. It should check that the earlier state is restored and that a following draw lands in the original coordinates.